When "use profile" is checked and the user types a profile name into the profile list instead of picking an existing entry, building the command line or sending the job to the remote service fails, because nothing is selected. A typed name should be passed through as typed, and a picked profile should still go out under its name.

Right now, in all three places that pass a profile on (the two command-line builders that append /act="..." and the remClient.ProcessFile call), I cast cbProfile.SelectedItem to Wellenor.Common.ActionCollection and read its Name. That works only when an entry is selected. If text is typed into the combo, SelectedItem is probably null and the .Name access throws. A non-matching item type would fail the cast. Either way the user gets an exception instead of a command line.

The fix is to read cbProfile.Text in all three spots. An ActionCollection item displays as its Name, so a picked entry yields the same string as before, and typed text comes through unchanged. I won't add a null check that falls back to something else, because the typed name is exactly what the user asked for. Whether a typed name that matches no profile is rejected is left to the consumer. The test should check that the existing "Copy" case still produces the same command line. It should then set cbProfile.Text to a name that selects nothing, call GenerateCmdline again, and check that the result ends with /act="Night news" /ext=".ts".